The placement code reads its settings through one-letter accessors such as B(), L(), E(), l(), e(), M(), F(), I() and H(). Several differ only by letter case, so it is very hard to tell which part, flag or value a line uses. This has made it hard to review the text-offset chains and the connector-type branches. I want these accessors to have descriptive names that say what each one returns, at every call site that uses them. Behaviour must stay exactly the same: the same values, the same conditions and the same order of evaluation.

The placement code asks `FragmentSettings` for nearly everything through one-letter methods. `B()` is a numeric value. In `ApplyBoundValue` it becomes `parameters.Gap`, and it is the third argument to every `FragmentMath` lookup. `L()`, `l()`, `M()`, `m()`, `N()`, `n()` and `O()` are booleans that say whether a given fragment exists. `E()`, `e()`, `F()`, `G()`, `g()`, `H()` and `h()` return the matching designation objects. `I()` is a separate flag that decides whether the main part or the `H()` part supplies the `K` value. `WriteFragmentProperties` also uses `p()`, `f()` and `i()` to get a text parameter, a list of entries and a one-based count.

The core problem is the pairs that differ only by case: `E()`/`e()`, `L()`/`l()`, `G()`/`g()`, `H()`/`h()` and `I()`/`i()`. The two offset-building methods order these checks differently. One starts with `e()`, then `F()`, then `E()`. The other starts with `G()`. Checking that the right designation goes with the right flag means matching letters by eye. A misread `e()` for `E()` would compile and quietly place text at the wrong offset.

I will give each of these accessors a name that describes it. `B()` becomes the sheet thickness. Each flag/designation pair gets matching names, such as a building-element-part fragment flag with its designation, and assembly, subassembly, part, workshop part, component and structural element part the same way. `I()` becomes a material-group-detected check. `f()` and `i()` become specification entries and their count. `p()` becomes the profile unit. The dialog code also reads `A()`, `J()`/`C()`, `j()`/`c()` and `K()`/`D()`, so those get names too.

I am keeping them as method calls rather than turning them into properties. A pure rename keeps each line's structure as it is, so every edit can be checked by matching one name to another. Properties would change call syntax everywhere. The settings class probably also has setters that other code depends on.

This is a settings-side rename only. The `DrawingOptions` members (`I`, `i`, `J`, `j`, `K`, `k`, `c`, `C`, `d`, `D`, `e`, `E`, `F`) have the same letter collisions, but they belong to a different type. I must not let a text replace touch them. `options.E(...)` and `options.e(...)` must stay as they are while `settings.E()` changes. The same goes for the designation's own members `t()`, `x()`, `u()`, `U()`, `W()`, `w()`, `X()` and `s()`, and for `ResourceStrings`. `WriteFragmentProperties` indexes entries with the count minus one, and that expression must keep exactly the same meaning after the rename. Some comments still refer to the old letters, such as `i()`, `f()`, `E()` and `J()`. Those need a follow-up look so they don't point to names that no longer exist.

Other files call the same accessors. The fragment-building dialog passes the sheet thickness and tests the main part's connector type. The info dialog fills its rows from the designations. The range builder reads `Header().B()`. All of these have to move in the same change or the build breaks. I should search the whole project for any other callers.

Nothing here should change behaviour, so a test should lock in outputs rather than names. For fixed settings, both offset builders should give the same `DrawingOptions` values and flags before and after the rename. That includes the cumulative chain, such as the `E` text landing at -25 when `I` is 10 and `i` is 15. `ApplyBoundValue` should still copy the thickness into `Gap`. `WriteFragmentProperties` should still write the same parameters for the SO and Sn connector types.